The daily reward panel no longer fits the rest of the UI code. The reward category type has been reorganised so that pirates and each kind of gear are now separate card types, and the UI manager is reached differently from inside the UI namespace. Today's reward slots must still show a pirate coin for a pirate reward and an item coin for everything else, and the back and "get all" buttons must keep working. The purchase reward panel needs the same treatment so both stay consistent.

Right now TodayReward uses the UIAtt attribute through a using of the UIManager namespace and reaches the manager as UIManager.UIManager.Instance. It decides what each slot shows by comparing reward.CharType with Enums.CharType.Card. It also imports GameLog, PageDefinitions and Support. Nothing visible in the file appears to use those three, so I'm dropping them along with the UIManager using. The new panels, such as SimpleCardInfoPanel and CardComparePanel, write the attribute as UIManager.UIAtt and call UIManager.Instance. I'm matching that form rather than keeping a using and the doubled name, so every panel resolves the manager the same way.

For the slot branch, the type a reward carries is now compared against Enums.CardMeta.CardType, the same enum CardComparePanel switches on with Weapon, Armor and Accessory. The old test for "is a card" becomes a test for Pirate. Pirates go through UICoin2D with a level 1 card generated from the reward id. Every other type, gear included, falls to the UICoinItem branch as before. One thing I still want to check is whether any other CardType besides Pirate was previously counted as Card and would now wrongly get an item coin.

CashReward has the identical pattern, so it gets the same edits. Hide<TodayReward>, the OnAllGetBtn popup and the data generation calls stay as they are apart from the manager reference. A test should pin down three things: a pirate reward yields a UICoin2D in its slot while weapon, armor or accessory rewards yield a UICoinItem; the back button hides the panel; and "get all" opens the OK/cancel popup.